On the settings screen, the social link buttons for Facebook, Instagram, Weibo, Twitter and YouTube, the rate-us button, and share-to-all on iOS currently do nothing: the web-page helper's methods for them are empty. Each button should open its page, in-app on iPhone and in the browser elsewhere. The number-entry confirmation should also carry on to its destination right after it succeeds.

In GameSettingCon, the confirm handler sends facebook, install, microblog, twitter and youtube to their own OpenWebPage methods (OpenFacebook, OpenINS, OpenWeibo, OpenTwitter, OpenYoutube), and youku already goes through OpenPage(youkuUrl). The trouble is in OpenWebPage itself. OpenPage returns on a null url and then does nothing else. OpenEvaluationAppstore is empty. The iPhone branch of ShareToAll is empty too. So no button has any effect. I'll make OpenPage the single route: on IPhonePlayer it calls _showWebPage, and everywhere else it calls Application.OpenURL. The social cases then call OpenPage with facebookUrl, instaUrl, microblogUrl, twtterUrl and youtubeUrl, the same way youku does. I pick this over filling in five separate per-site methods because it keeps all the platform branching in one place. The odd spelling of twtterUrl has to match the field exactly.

OpenEvaluationAppstore goes to _ViewEvaluationAppstore on iPhone and to AnalyAdapter.getInstance().rateus() elsewhere. The iPhone share path calls _ShareImageToAll_Ext with the image bytes and their length. In the date-entry success branch I also call JumpToOther() and reset currentType to confirmType.none, so a finished confirmation doesn't linger. That reset means a later confirm can't fire the old action again. Each url field still needs a look to make sure it is set, because OpenPage quietly ignores null. A test should confirm that each button reaches OpenPage with its own url.